Several places in WeatherGrabber use throwaway locals: strings built up in two steps, a table pulled into a variable only to be assigned onward, and exceptions stored before being thrown. This makes simple code harder to read. Tidy these into direct expressions without changing any behaviour.

In this form the constructor sets PATH to Application.StartupPath and then appends FILENAME in a second statement. The combo-loading code declares a DataTable set to null, then assigns ds.Tables[0] to it, and only then binds it to comboRegion.DataSource. Neither temporary adds anything. I fold each into one expression, so PATH becomes Application.StartupPath+FILENAME and the DataSource gets ds.Tables[0] directly. The resulting string and the bound table are the same. DisplayMember and ValueMember are still set afterwards as before, and the comment about loaded being false during binding still holds.

The same cleanup goes across the project. ModifyRegistry gets a single concatenation. Both Initialize methods set appPath in one step. The auto-update log message is passed inline. The location handler uses throw new in place of building an Exception in a local first. Nothing needs a new test. The existing behaviour, such as the exception messages and the resolved file paths, should come out identical.